Test scenery builds enemies in more than one place. LevelScenery assembles its own golem, and PlayerScenery assembles its own bear, each with its own collider size, platform mask and animation wiring. These copies can drift apart and from how enemies are set up elsewhere. Level and player tests should get their enemies from one shared place. A level golem should still keep to its spot and take the requested kind and hit points.

Right now LevelScenery.Golem builds a GameObject by hand. It adds a CapsuleCollider2D, a CharacterController2D, a SkeletonAnimation and a Wasteland_Golem_Large, and it tags the object "NPC". It places the object at height 1, sizes the capsule to 1 by 2 and masks it to the "Map" layer. It also gives the golem a one-point path at its own position and an empty DamageParts array. PlayerScenery.Bear repeats the same pattern for WinterBear, with a body trigger tagged "NPCPart" added on top. Having two hand-rolled builders invites inconsistency. I want both to come from a single enemy-scenery helper.

LevelScenery.Golem will call EnemyScenery.Golem(x, false, new Vector3(x, 0)) and then set Type and HitPoints as before. The last argument is probably the patrol point, so the golem keeps to its spot much as the old one-point path did. I still need to check how that helper handles the tag, the path, DamageParts and the spawn height, because the old code set all of these explicitly. Once that is done, the Spine.Unity import becomes unused here and goes. The bear builder leaves PlayerScenery, and PlayerTests switch to EnemyScenery.Bear(x, false). The existing golem and bear tests should keep passing. One example is the shot that drops the bear to 4 hit points.